The rope joint between two cartoon-physics bodies does not work properly. Its length gets rounded down to a whole number, so the rope ends up shorter than the real distance between the bodies, and the joint has no visible effect in the world. Saving a rope whose bodies are not set also crashes. The rope should hold its exact distance and saving should not fail.

Right now the constructor measures the distance between body1 and body2, casts it to an int, and sets `_rj.MaxLength` to that truncated value plus 0.01F. Physics distances are small floats, so the truncation can cut off most of the real separation. The rope then starts out shorter than the bodies' actual distance and would yank them together. On top of that, the RopeJoint is built but never given to the world, so the solver probably never sees it at all. I'll keep the length as a float and call `world.AddJoint(_rj)` right after setting MaxLength. I'm not switching to a different joint type, because the plain RopeJoint with a max length is what this item is meant to be.

`PrepForSave` casts `body1.UserData` and `body2.UserData` with no checks, so it throws when either body is null. I'll write the two names only when both bodies exist and still call `base.PrepForSave()` either way. A test should check three things: MaxLength equals the float distance plus 0.01 (use a non-integer distance), the joint is in the world's joint list, and saving with a null body doesn't throw.